The sale-order-return bill insert into BillIndex in the A8 V993 ERP sync reads back the new row's id with @@IDENTITY. That value can belong to a different table if the insert causes other identity rows to be written, for example by a trigger. The caller should get the id of the BillIndex row this statement actually inserted, and still get 0 when the insert is skipped as a duplicate.

The SQL builds an INSERT … SELECT into BillIndex. It only inserts when no BillIndex row with the same BillType matches either @Billcode or @UF5. It then appends a select of @@IDENTITY so the caller can pick up the new id. @@IDENTITY returns the last identity made on the connection in any scope. So if BillIndex has a trigger or other logic that inserts into another identity table, the id that comes back could be that other table's. I don't know whether such triggers exist on this ERP schema, so probably worth a check. Either way, SCOPE_IDENTITY() confines the result to this batch's own insert, and that is what the caller means. IDENT_CURRENT('BillIndex') would be worse, because it ignores the session and can pick up other writers' rows.

The skipped-insert case matters. When the NOT EXISTS filter blocks the row, SCOPE_IDENTITY() should give NULL in this batch, and per the comment, ToInt32IfNull turns that into 0, not -1. I'll reword the comment to match. A test should check that a fresh bill returns the BillIndex id and that a duplicate BillCode or UF5 returns 0.